The wsSOLVARA web-service proxy file does not compile. Several of its completed-event argument classes expose a Result property typed as Tote, Group, RaceResults, SoccerResults, VenueStatus, VenueSummary, cashTransfer, Taxes, VBets, TransactionsAudit, CashFlow or DayReport. None of these types exists anywhere in the project. Separately, types that the file depends on from the EVVETIX namespace are not resolved. The wanted outcome is that the project builds again, with every working event-args class left as it is. The generated code for the unavailable types should stay in the file so it can come back once those types exist.

Right now the wsSOLVARA namespace holds a long run of generated classes, one per asynchronous call. Each keeps its results array and has a read-only Result property that calls RaiseExceptionIfNecessary and then casts element 0 to a specific type. For GetTote, GetGroup, GetResults, GetSoccerResults, GetVenueStatus, GetVenueSummary, GetTransferlog, GetTaxes, GetVBets, GetTransactionsAudit, GetCashFlow and GetDayReport, the target type of that cast cannot be found anywhere in the tree. Each of those classes is therefore a hard compile error, and one missing type is enough to stop the whole build.

The other classes reference types that probably live in EVVETIX, such as Transactions, DateSummary and RaceResult. They probably fail only because this file never imports that namespace. I plan to add an Imports for DraviNia.EVVETIX at the top. That fixes resolution without touching each Result declaration. The sibling proxy file in EVVETIX gets the reverse import of DraviNia.wsSOLVARA, and the post proxy file gets the EVVETIX import too. Because of that import, I expect at least one name to become ambiguous. In the post file I qualify Tracks as EVVETIX.Tracks for that reason. I need to check whether any name left here collides the same way once both namespaces are in scope.

I could invent empty placeholder classes for the missing Result types, or I could delete the orphaned classes outright. Placeholders would compile, but they would pretend to model data we don't have, and anything deserialised into them would be meaningless. Deletion would lose the generated shape, which someone will want back when the real types turn up. So I wrap each affected class, including its summary comment, in an #If False Then … #End If block. Each block carries a one-line note naming the missing type and pointing to the README. The code stays readable and can be restored later, but the compiler skips it. I only exclude whole classes, never parts of one, so nothing is left half-compiled.

The main edge case is dependants. Any delegate, event or caller that names an excluded args class breaks once that class is gone. The companion file in the post namespace already excludes the matching delegates for CashFlow, DayReport and BelsavikControl in the same way. The EVVETIX side also excludes tellerChangePasswordCompletedEventHandler, whose args class is missing. I still need to check for delegates in wsSOLVARA's own declarations for GetTote, GetGroup, GetVBets and the rest. I also need to check service methods that raise these events and any UI code that consumes them. Every one of those needs the same treatment, or the build just moves its errors somewhere else.

The RaceResults class needs care. Its comment stresses that it differs from the single RaceResult that GetRaceResult returns. RaceResult appears to resolve, so the GetRaceResult args class must stay compiled while GetResults is excluded. Similarly, TransactionsAudit goes but the Transactions-based classes stay.

For verification, the real test is a clean build of the project with no unresolved-type errors and no new ambiguity errors. A light check should also confirm that the classes that remain still type Result as before and are not renamed or re-qualified. That holds especially for DateSummary, RaceResult and Transactions. A grep for each excluded args-class name outside #If False regions should come back empty.